On phones set to a language that writes decimals with a comma, such as German, restoring a model's saved default colour in the podium scene breaks, and the colour is wrong or parsing fails. The stored colour should read back correctly whatever the device's language.

The restore path reads the "default_color" pref. It cuts the "RGBA(" prefix and the closing bracket, splits on commas, and calls float.Parse on the first three parts. It then sets alpha to 1, applies the colour to the material and writes it back as "new_color". float.Parse with no culture uses the current culture. Under de-DE a part like "1.000" is probably read with the dot as a thousands separator, so the value comes out wrong or the parse throws. The stored string probably always uses a dot, because Color.ToString seems to format that way.

I'll pass CultureInfo.InvariantCulture to each of the three parses. Changing the split would not help, because the commas separate channels. The library painting script parses the same string the same way, so it needs the same fix. Tests should set CurrentCulture to de-DE and check that the restored colour matches the saved channels.